Sorting from a DataTables request is incomplete. When the "order" array holds more than two entries, including one with an unknown direction such as "up", the sort text from GetSort<Member>() should still carry every valid entry, in request order. A column whose "data" is empty but whose "name" is set should sort by that name. Today the result stops at "Age desc,user_name asc", so grids sorted on several columns come back partly unsorted.

The request fixture orders by column 5 desc, column 7 asc and column 6 with the direction "up". GetSort<Member>() turns that into "Age desc,user_name asc", so the mapping from Name to user_name works and the bad direction is dropped. What I cannot tell from the test is what happens to entries after the bad one, or when a column has no "data" value. My guess is that the parser either stops at the first invalid direction or reads only the column's "data" field and skips it when it is blank. I need to confirm which in the sort code before I change it. The fix is to skip an invalid entry and keep going, and to fall back to "name" when "data" is empty. I do not want to throw on a bad direction, because a single malformed entry should not cost the user the rest of the sort.

To pin this down, I am adding a column at index 12 with an empty "data" and the name "City". I am also adding three order entries after the "up" entry: column 8 asc, column 1 desc and column 12 asc. The expected result becomes "Age desc,user_name asc,Note asc,Active desc,City asc". That checks that order follows the request, that "up" is still ignored, that the later entries are kept, that Active sorts desc, and that the blank-data column resolves through its name. The filter, PageIndex and PageSize assertions keep their current expected values.